Right now the boundary panel only lets a user set a face's boundary role with the quick per-type buttons. There is no way to pick a type and enter its value for several selected faces at once, and no way to clear tags. There is also no way to click faces one after another in the model and tag each one as you go. Users want both: a dialog that tags the current face selection, and a click-to-tag mode that uses the mini toolbar. These make tagging many faces much faster.

The boundary panel currently adds one button per quick type through `SetBoundaryFor(n)`. Those buttons write a fixed role, and nothing there lets the user choose a value or clear tags. I'll add two more buttons after that loop. "Tag faces…" runs a new `TagFaces` handler. It gets the study part from `StudyPart()` and the selection from `MenuFaces(doc)`. With no faces selected it warns through `Show` and tells the user to Ctrl+click more. Otherwise it opens a `TagDialog` seeded with the face count and `Roles.Read(faces[0])`, so the dialog starts from the first face's current role. After OK, a single `Tx` transaction named "tag faces" either runs `Roles.Clear` or runs `Roles.Write` with the selected role and value on every face. Then I refresh the browser. One transaction keeps it as a single undo step. Seeding from the first face only is a compromise when the faces differ, but it is predictable.

The second button starts a `Tagger` on the study part. I pass it `Refresh` so it can update the view itself. `TagDialog` and `Tagger` are new types that I still need to write. A test should check that an empty selection writes nothing, that cancel leaves the roles unchanged, that clear removes the tags from all selected faces, and that a write gives every face the same role and value.